The time formatter in the chicken race timer uses single-letter locals (n, m, s, x). That makes it hard to see which value is minutes, seconds or tenths when maintaining it. The locals should get descriptive names, and the formatted output must stay exactly as it is.

FormatTime converts the incoming object to a double and truncates it to an int n. It takes m as n / 60 and s as n % 60. It gets x by truncating t * 10 and taking it modulo 10, which is the tenths digit. It then builds a "mm:ss:xx" string, with each part padded by ToString("00"). The names say nothing about their role, especially x. I will rename them to totalSeconds, minutes, seconds and tenths. The arithmetic and formatting stay the same, so the output for any input is unchanged.

This is a pure rename, so I am not touching the existing quirks. There is no hour handling, as the existing comment notes. The tenths value is padded to two digits, so its output has a leading zero. No callers depend on local names. A test should pin the current output for a few values, such as 0, 59.9 and 125.37, to confirm it is identical.